In the space street city (city 14), level 1's onboarding tutorial never starts its first gameplay hint when the first customer arrives. Other cities' tutorials start there. Space street's level-1 tutorial should likewise open with the hint to tap the star steak, so new players get guided.

When a customer finishes moving in, this method already checks for tutorial cases. The visible one is the BBQ-city branch, which ends by showing FirstBBQHint through OnBoarding.instance.DisplayInGameOnBoarding. Nothing handles Global.cityID 14, so on space street level 1 the onboarding can be playing but no first step is ever displayed. I'll add an else-if branch after the existing one. It requires level 1, onBoardingPlaying true, IsSpaceStreetGamePlayBoardingDone false, and currentBoardingID still at defaultID. That last check matters because later customers in the same level also run this code, and I don't want the star-steak hint to restart once the tutorial has moved past it.

This is the same place other cities kick off their tutorials, so hooking in here is better than adding a separate trigger elsewhere. The branch will set disableTimer, record timeBeforeOnBoarding as Time.time minus CustomerHandler.instance.startTime, then display tapOnStarSteak. I still need to confirm that the InGameBoardingIDs entry and the done-flag are already defined. A test should confirm the hint fires only on the first customer of space street level 1, and never again once the flag is set.